Switching the control matrix on or off leaves buttons 41 through 47 untouched. Only buttons from 48 up change. Those points belong to the matrix and should follow it. Also, acknowledgements from the controller update the timers and `allow` from the serial port's thread instead of the window's thread. Those updates should happen only on the window's thread.

The matrix handler sends `Send_Data_Column(240, 48, …)` and loops `bt[i]` from 48 to 240 in both the on and off branches. As a result, the buttons from 41 to 47 never get the matrix colours or text. The test already expects "КПП 41 вимкн." on `bt[41]` after the matrix is switched off, yet it switches `Range(48, 240)`. I'll start both the send and the loops at 41 and make the test switch `Range(41, 240)`. Other code that hardcodes 48 probably needs a look too.

The serial receive handler stops timer1–3, sets `allow` and rewrites `data` directly on the port's thread. I'll wrap that block in `BeginInvoke` so it runs on the window's thread. The test should pin this down: after `Answer(form.bt[17].PerformClick)` and a short sleep, `form.allow` must still be 0, because the queued delegate hasn't run yet. It should reach 1 only through `Until`, which presumably pumps the window's thread.